The footswitch setup in the view model no longer builds. It still refers to action names that the footswitch action type does not define: the short program names like Next, Prev, First, Last and Random, their bank counterparts, and Menu, Step and Pref. It also refers to a menu placeholder that is gone. Footswitches A and B should again be configured at startup. Preset and bank navigation (next, previous, first, last, random) should map to the action names the type actually offers. Without this, the project does not compile and pedal control of presets and banks is lost.

Today the setup code builds a footswitchActionsContainer, runs the db and da helpers on it, and then registers three more actions. One FootswitchFuncAction is shared by ActionType.Menu and ActionType.Step. It calls ShowUOMenuAt at x 230, with y computed from RALBENOR.Rendering.Placeholders.PatchPlaceholder.DisplayIndex times Fixture.UnitHeight plus 27. A second FootswitchFuncAction calls cx(0) and is registered under ActionType.Pref. After that the container goes to footswitchService.ConfigureService for AppSettings.FootswitchA and AppSettings.FootswitchB. Two further helpers wrap the program and bank commands of banksProgramsViewModel in FootswitchReactiveCommandAction and register them under ActionType.Next, Prev, First, Last and Random, and under NextBank, PrevBank, FirstBank, LastBank and RandomBank.

The root problem is that ActionType no longer has those members. Its navigation entries use longer names: LoadNextPreset, LoadPreviousPreset, LoadFirstPreset, LoadLastPreset and LoadRandomPreset for programs, and LoadNextBank, LoadPreviousBank, LoadFirstBank, LoadLastBank and LoadRandomBank for banks. It has nothing for Menu, Step or Pref. The PatchPlaceholder.DisplayIndex value used for the menu position is also gone. So every one of these SetAction calls is a compile error, not a runtime fault.

For navigation the fix is a straight rename. Each command stays paired with its meaning: NextProgramCommand goes to LoadNextPreset, PrevProgramCommand to LoadPreviousPreset, and so on, with the bank commands handled the same way. The null check on banksProgramsViewModel and the wrapping in FootswitchReactiveCommandAction stay as they are. The bank helper keeps reusing one local value variable across its calls, and that is fine.

Menu, Step and Pref are the harder choice. I could invent new ActionType entries, or rebuild a menu position from some other source. But either would mean designing new footswitch behaviour and picking a y offset that nothing in the current code supports. Reusing an unrelated enum value would be worse, because it would quietly bind a pedal to the wrong action. So I will stop registering these three. I will leave a short comment explaining that the enum has no such entries and the placeholder is gone, so the omission is clear to the next reader. Pedal access to the menu and to the cx(0) action is then a gap. It needs its own follow-up if ActionType later gains matching entries. cx and ShowUOMenuAt may end up with no callers in this path, so I should check whether anything else still uses them before treating them as dead.

The ConfigureService calls for FootswitchA and FootswitchB stay exactly as they are, so both pedals still get the same container. The db and da calls before them also stay. Other files are probably getting similar build fixes at the same time, so I should also look at anything else that still switches on or persists the old ActionType names. Stored footswitch settings that recorded an action by the old name are the most likely place for this to break quietly, and they need a look.

A test should build the container through these helpers with a stub banksProgramsViewModel. It should then check that each of the ten Load* action types resolves to the matching command: next to next, previous to previous, first, last and random, for both presets and banks. It should also check that when banksProgramsViewModel is null, no navigation actions are registered. Finally it should confirm that ConfigureService still receives the container for both footswitches.